Calls to Emitters.Spawn pass bare integers such as 11 and 4 for the emitter type, so readers have to guess that 11 is the UFO laser and 4 is debris. These calls should name the emitter type they mean, so the code is readable and a mistyped number is harder to slip in.

In this vehicles file, the UFO fires type 11 straight down every BeamInterval, tied to its node. The comment there explains "emitter type 11", but nothing else in the code does. The destruction burst spawns type 4 with a random spin and tilt. The same literal 4 appears in a car-wreck routine and in the Fire code that throws debris from burning cells. That literal is probably meant as debris in every one of those places, but a reader has to infer it each time. I want named members on Emitters, UfoLaser for 11 and Debris for 4, and I'll use them at every call site.

Named integer constants keep Spawn's int parameter and the values it receives the same. An enum would mean changing the signature and every caller at once, and the integers may still be used as indices inside Emitters. The two constants must equal 11 and 4 exactly. I'll also search the project for any other Spawn call that still passes a bare number. A test should confirm that Emitters.UfoLaser is 11 and Emitters.Debris is 4, so behaviour is unchanged.